The temperature setpoint fields (day, night and setback heating and cooling, plus the minimum user temperature) fail when the entered value is negative, even though the range check accepts values above -200. The entry is scaled to hundredths of a degree, and a negative result cannot be written at all. Instead, the input is rejected. Negative setpoints must reach the device as a 16-bit value in two's-complement form: -5.25 becomes -525. Positive values must behave exactly as they do today. The same fix is needed on the other forms that scale temperatures the same way.

Each setpoint handler in this form follows one pattern. It parses the textbox with Convert.ToDouble and checks the range with `<= 199.99 ^ <= -200.0`, which is true only for values above -200 and up to 199.99. It then takes the lock, multiplies by 100.0, converts with Convert.ToUInt16, and passes the result to SetMaskValue with the 65535 mask and the item index (14 to 19 here, and 34 for the minimum user temperature). The range check plainly allows negative temperatures. Convert.ToUInt16 throws an OverflowException for any product below -0.5, so every entry that scales below -0.5 fails at the conversion step and nothing is written.

The register is 16 bits wide, and the outside-temperature comment on another form says -5.25 becomes -525. So the device probably expects a signed value in two's complement, carried in the ushort that SetMaskValue takes. The smallest fix is to convert to a signed 16-bit value first and then reinterpret those bits as ushort: `(ushort)Convert.ToInt16(...)`. I keep a Convert call rather than a plain cast because Convert.ToInt16 rounds the product to the nearest integer, as Convert.ToUInt16 did. A direct cast would truncate, and a product such as 0.29 * 100.0 that lands a hair below the whole number would lose a hundredth. Convert.ToInt16 still throws for anything outside the short range, which I prefer to silently widening through Int32. In any case, the accepted range maps to about -19999.99 through 19999, well inside a short.

The ushort cast of a negative short relies on unchecked arithmetic. That is the C# default, but I should confirm the project does not turn on checked arithmetic, or the cast would throw. Rounding is to even on exact halves. That matches the old behaviour, so positive inputs encode to the same values as before. The comment above the first site names the conversion method, so I update it to say Convert.ToInt16.

The change covers every Convert.ToUInt16 site in this file: both the key handler and the leave/validate path for items 14 to 19, plus item 34. The other forms use the same pattern and need it too. That includes the form that writes 0xFFFF with an extra (ushort) cast, and the one with the minimum, maximum (35) and outside temperature (21) registers. The outside temperature is the field where negatives are most common. Anything that reads these registers back for display probably also has to treat the value as signed. That still needs a look, but it is outside this fix.

One thing I leave as it is: the XOR range test in this file reads oddly next to the `<= 199.99 && > -200` form elsewhere. The two agree for any value that parses, so I don't touch the validation here.

A test should pin down the encoding at the boundaries and signs:
- 21.5 gives 2150.
- 0 gives 0.
- 199.99 gives 19999.
- -5.25 gives 65011 (0xFDF3, which is -525 as a short).
- -199.99 gives the two's-complement form of -19999.
- A value such as 19.75 rounds to 1975, not 1974.

It should also confirm that a negative entry no longer throws and that SetMaskValue receives the expected ushort for each item index.